Building this class produces a string of compiler warnings about exception variables that are declared in catch blocks and never used. They come from the CommunicationException and TimeoutException handlers in the reconnect-and-retry paths. The noise buries warnings that matter, and it gets in the way if we want to treat warnings as errors. Please clean these up so those handlers compile without unused-variable warnings. Runtime behaviour must stay exactly the same: the same reconnects, the same retries, the same values returned, and the same exceptions propagating.

Several methods in this class follow the same pattern. A FaultException is turned into a COMException built from its message. A CommunicationException, and in some methods a TimeoutException, calls InicializaServer() and then retries the same com call once, for example AS_GetRecords, AS_GetProviderNames, AS_GetParams or AS_RowRequest. The CommunicationException and TimeoutException handlers bind the exception to a variable named ex, cex or toex, but none of those handlers read it. They only reconnect and call again. The compiler therefore warns that each variable is declared but never used.

The fix that leaves behaviour alone is to keep the exception type in each of those catch clauses and drop the variable name. The clause still catches the same type, in the same order, with the same body. I am not switching to a bare catch or to catching Exception. That would widen what gets retried, and the comments are explicit about which failures get a retry. In one method only a communication error is retried and a timeout is reported differently. In another, a second failure after a timeout propagates without being wrapped. I am also not suppressing the warning with a pragma, because removing the name fixes the cause directly. The FaultException handlers keep fex, since they use fex.Message.

One edge case needs checking before I drop a name: that nothing in the body refers to it, including anything that would log it. The bodies I'm changing only call InicializaServer and the com method, assign out or ref values such as Params and locals such as valoresSalida, and return, so the names can go. Ordering among the catch clauses is unchanged, so no clause becomes unreachable. Other places in the file might have the same issue, and other methods should probably get the same look.

Tests should pin down that behaviour is preserved. A CommunicationException on the first call should still cause exactly one reconnect and one retry, with the retry's result returned. A TimeoutException should still do the same in the methods that retry on it. A FaultException should still surface as a COMException carrying the original message. The build should also show no unused-variable warnings from these handlers.